On the "My boarding passes" list, the buttons on each journey row (check in, manage booking, itinerary, boarding pass) do not work the way the same buttons do on the home page. A guest who checked in from the menu should be able to use them to reach the check-in details, manage booking, itinerary and boarding pass pages for that journey.

The row buttons run the same journey view model commands as on the home page, but two things in those handlers assume the home-page setup. Both the check-in details path and the manage path loop over UserManager.Instance.Bookings.BookingData. For a guest who retrieved the booking from the menu, Bookings is probably null, so the loop throws before anything happens. I will treat a missing Bookings as an empty list of BookingDetail rather than guarding each call site more widely. That way the lookup simply finds no match and the flow falls through to the retrieval manager as before. Separately, the match against BookingDetail.CheckInJourneys compares against CheckInJourney.Journey.SellKey. But CheckInJourney is the very thing that loop assigns. For a listed row it is probably not set yet, so I compare against the row's own Journey.SellKey instead.

The handlers read the reservation number from the command parameter (o as string). So the row buttons also need to bind CommandParameter to ReservationNumber. The page hosting the list must also subscribe to the JourneyViewModel navigation messages, and unsubscribe again, or nothing navigates. A test should drive the list's Check in, Manage booking, Itinerary and Boarding pass buttons. It should assert that each lands on the right page with that booking's passengers.